The RSM example program always takes the first tape drive the library lists. If that drive is empty, the program fails when it asks for the tape in it, even when another drive does hold a tape. The example should go on to the first drive that holds a tape. For each empty drive it passes, it should print the library's message. It should exit with code 1 only when no drive holds a tape.

Today the program returns 1 if the drive list is empty, and otherwise picks drives[0] and calls GetTapeInDrive on it. The library signals an empty drive with RSMNoTapeInDriveException; the tests confirm this by expecting that exception after a Dismount. With drive 0 empty, that exception is uncaught and the example stops without ever reaching the drives that have tapes. I want to loop over the drives, call GetTapeInDrive on each, and keep the first one that returns. I catch only RSMNoTapeInDriveException and print the drive with ex.Message. That shows the library's own wording, and any other RSM failure still surfaces instead of being skipped quietly.

Once the loop finishes, a null tape means no drive held a tape, and I return 1, matching the empty-list case. The rest of the program (pool names, logical media, dismount, mount, free, eject) then uses the chosen drive. I also update the summary comment to say the example uses the first drive that holds a tape.